The derivative dialog in CalculoMax no longer builds against the shared helpers. It still refers to them the old way, so it breaks the build. It should compile again and behave as before. Its fields should still prefill from the stored arguments, and Escape in edit mode should still speak message 603.

The file imports SYNENEX.Validaciones.ValidacionesG with a plain using, as if it were a namespace. The other forms treat ValidacionesG as a type and bring it in with using static, which is how they reach the nested ValidacionesVarias helpers. This form also reads ValidacionesVarias.argumentos and speaks through ReproduceVoz.Reproduce.reproduce. The sibling forms speak through ReproduceVoz.reproduce directly. So the synthesizer probably sits on ReproduceVoz itself now, and the argument array probably hangs directly off ValidacionesG. Neither old path resolves. I could fully qualify everything as ValidacionesG.argumentos. I'll switch to using static instead, to match PolCaract, SimExp and EMPrincipal, and write argumentos bare.

The load logic has to stay the same. Index 0 fills rtDerivar3 and index 1 fills rtDerivar2. A single space at index 0 skips the fill, and an array that is too short still throws into the empty catch. The Escape branch changes only the synthesizer path. I still need to check that the else branch, ReproduceVoz.Reproduce.Salida, resolves. I should also look for other forms that use either old path. A test should pin down three things: prefilled arguments reach both boxes, a single space leaves them empty, and Escape in edit mode speaks submenu 603.